After I add a new contact and save it, the app reports "Saved" and the database holds the right rows. But a grid on a tab I had already opened can show an extra line instead of what is stored, and the ID box on another tab may not show the new contact. Every tab I have visited should match the saved data. Separately, the search box on the search toolbar should be as wide as the designer sets it.

The existing save test opens the form on Ada, shows tab 1, clicks Button1, types Alan, saves with Button2 and checks only the "Saved" answer and the stored rows. It never looks at what the views display. The save handler calls Validate, EndEdit on ContactsBindingSource and Update on the table adapter, then shows the message. On Mono the grids probably add a line when the new row is committed, so a grid that was already bound can fall out of step with the list. I plan to call ResetBindings(False) on ContactsBindingSource right after Update, so every view reads the list again. This is a data reset, not a schema change, so False fits. It is also cheaper than rebinding each grid by hand, and it covers controls I might forget.

The test should first show tab 3 and then tab 1, so that a second tab's bindings already exist before the save. After the save, both ContactsDataGridView and ContactsDataGridView2 must equal Stored(), and IDTextBox2 must read "2". The search box width needs its own test. It shows tab 5, pumps events so layout runs, and checks that SearchToolStripTextBox in FillBySearchToolStrip is 200 wide. What makes the width drift still needs a look.